In MultipleSeriesChart, the prediction branch names its pattern-matched variable chartSeries2. That name sits right next to chartSeries and says nothing about what it holds, so the code is hard to read. It should carry a clear, descriptive name, with no change in behaviour.

When the view model is a NamedPredictionsChartSeries, the series-creation code binds it to a pattern variable called chartSeries2. It then builds the series from PredictionsSeriesTemplate. If the result is a LineSeries, it gives it a dashed StrokeDashArray and passes the view model to RetrieveAndAssignSeriesColor. The variable is the view model, not a chart series, but its name hints at a second ChartSeries beside chartSeries. That is easy to misread when the colour call is right next to lineSeries. I'll rename it predictionsChartSeries to match its type. The name must not clash with anything else in scope; it probably doesn't, but I'll check the rest of the method.

The same cleanup is going on elsewhere: unclear loader class names and a local called phenomenaSweetStreams are getting descriptive names. Here the variable is used only in the condition and the colour call, so both references change together. Nothing in the logic moves, so no new test is needed. The existing chart tests, if there are any, should still pass.